The print tests have two separate facts that open the print preview the same way. One checks that the preview shows the report, and the other checks that printing afterwards still reaches the printer. Each one brings up the main form and the preview dialog, which costs test time and repeats setup. I want the preview checks folded into the print-after-preview test, without losing any assertion.

Right now PrintPreviewShowsTheReport runs on the UI thread. It shows the main form, clicks PrintPreviewToolStripMenuItem, and asserts that Captions holds only PrintPreviewDialog1.Text. It also asserts that PrintDocument1 is the dialog's Document. PrintAfterPrintPreviewStillWritesTheReportToThePrinter does the same click and the same caption check inside PdfsPrintedBy, then clicks PrintToolStripMenuItem and expects exactly one PDF. The only thing the first test checks that the second doesn't is the Assert.Same on the document. So I'll delete the first test, add that Assert.Same to the second, and rename it PrintPreviewShowsTheReportAndPrintAfterItStillWritesItToThePrinter so the name says it covers both.

One thing to watch is that the caption and document assertions now run inside the action that PdfsPrintedBy wraps. If one of them fails, the failure probably surfaces through that helper rather than as a direct failure of the preview check. The helper's handling of exceptions from the action needs a look to confirm a failure still fails the test clearly. The combined test should still pin down the preview caption, the document identity, and a count of exactly one PDF.